After deleting a Prüfmittel, or after the delete is refused, the mask is emptied. Yet the form still holds the kept record, stays in edit mode and leaves the buttons as they were. The empty mask should behave like any other emptied mask, with nothing selected, no editing and matching buttons.

Today the delete path ends by protecting tabSprachenKurztext and calling LeereMaskeLaden(tcPrüfmittel), whether or not the delete went through. The existing comment even says that after a refusal aktPrüfmittel still points at the kept record. So the screen shows an empty mask, but the form state disagrees with it. The record is probably still in edit mode, editiermodus may still be true, the tab control's editability is unchanged, and the buttons reflect the old selection. A later save or edit could then act on a record the user no longer sees.

I'll release the record the way other emptying paths do. If aktPrüfmittel isn't null, I call LeaveEditmode on it and clear it. Then I reset editiermodus, load the empty mask, make tcPrüfmittel non-editable and call UpdateButtons. Guarding against null covers the successful-delete case, where the reference may already be gone. I should still check that the other emptying paths in the file use the same sequence. A test should cover both a refused and a successful delete. In each case aktPrüfmittel should end up null, editiermodus false, the mask not editable and the buttons showing the no-selection state.